Anyone who renames their player to "ma66qa" opens the GM cheat panel. That panel can set map progress, gold and experience, and can unlock cars. Anyone who types "ma66qq" switches the test mode. Both happen in every build, including release builds that players receive. These inputs should do this only in development builds. In a release build they should behave like any other name: saved, shown next to the level badge, and without opening any panel. That keeps the tools out of players' hands.

Right now UIPlayerName compares the entered name against "ma66qa" and "ma66qq" with no other condition. On a match it closes itself and either shows UIGM or calls UIMainMenu.SetTest, and it returns before the rename happens. Because nothing checks the kind of build, every player can reach the cheat panel. I'll gate both comparisons on Debug.isDebugBuild. That is Unity's own flag for development builds, so I don't need to add a config value or a compile-time symbol that someone could forget to set. When the flag is off, the code falls through to the normal rename path. I'll also rewrite the comment, because it currently says these inputs are never sent as a name, and that stops being true.

The tests run the game as a host process, so they need a way to choose the build kind. HostRun gets a Development switch that sets GAME_DEVELOPMENT_BUILD=1, and it clears that variable first so a value inherited from the environment can't leak into a run. Whatever reads that variable and makes Debug.isDebugBuild report true still needs a look. Every test that goes through the rename box to reach the cheat panel has to opt in. That covers the gold/exp/progress test, the car-unlock test and the ma66qq test-mode test here, and the tier-icon test in MatchRaceTests, which sets duanweijifen through UIGM.

I'll add one new test for a non-development run. It renames to "ma66qa" and then checks three things: no UIGM node under UI Root/Camera, the bg_level name label reads "ma66qa", and the save file contains "name":"ma66qa". That pins down that the cheat name acts as an ordinary name in all three places where it could differ.